The role detail view still refers to the old DratetixEBC.Common namespace, which no longer matches how the shared common library is referenced. It also hands its user list a complete SQL SELECT statement when the list only expects a filter condition. The view should build against the current Common namespace and show the users that belong to the selected role.

RoleDetailView imports DratetixEBC.Common and casts ActiveControl to DratetixEBC.Common.IEditControl in Cut, Copy and Paste. The sibling views are moving to the bare Common namespace, so I'm doing the same here: the import becomes Common, and the three casts become Common.IEditControl. The Try/Catch around each cast stays as it is. When the focused control is not an edit control, the cast throws, the catch swallows it, and the command does nothing.

The other issue is the role-changed handler. It calls UserListPane1.Reload with "SELECT * FROM vwUsersLevelGroup WHERE RoleID=" plus the role ID. The other detail views now pass only a bare condition, such as "CountryID = 12", "CodeID=…" or "AccountID=…". That suggests Reload probably supplies its own query and expects a filter fragment. A whole SELECT inside that would produce a malformed query. I'll pass "RoleID=" & Role.RoleID.ToString to match.

I still need to check that the user list pane's underlying query exposes a RoleID column. A test should confirm two things: a role with known members shows exactly those users, and switching roles reloads the list each time.